The constraint model implementation classes, such as the table-constraint base-table reference, build their change notifications and route eGet, eSet, eUnset and eIsSet with bare integers. An event type of 1 or 9 and a feature ID of 9 give no hint that they mean SET, RESOLVE or the base-table feature. That makes the code hard to read and review. It also breaks silently if the package's feature numbering ever shifts. The literals should be replaced with the named event types and package feature IDs across the constraints implementations, and observable behaviour should stay exactly the same.

Right now getBaseTable resolves a proxy and, if resolution produced a different object and notification is required, it sends an ENotificationImpl with type 9 and feature 9. setBaseTable sends type 1 with feature 9. The reflective switch statements in eGet, eSet, eUnset and eIsSet all branch on case 9. Both parameters can hold 9, so in "9, 9" there is no telling which argument is the event type and which is the feature. A reader has to know that 9 is Notification.RESOLVE and 1 is Notification.SET.

I'll use Notification.RESOLVE and Notification.SET from org.eclipse.emf.common.notify, fully qualified, since I'm not adding an import. For the feature ID I'll use ConstraintsPackage.TABLE_CONSTRAINT__BASE_TABLE. Another option would be a private constant per class. That would only duplicate the numbering, and it would still drift if the package changes. Pointing at the package constant ties every class to one source of truth. The case labels need compile-time constants, so I need to check that the package member is a const in C#. A static readonly field would not compile there.

The same treatment applies to ConstraintColumn, SQLIndexColumn, which includes its increment-type feature (10), and ForeignKey, with its features 11, 12 and 13, along with other constraint classes. For each one I have to confirm that the named constant really equals the literal it replaces, so no listener sees a different feature ID. Behaviour, including the proxy-still-counts-as-set rule in eIsSet and the resolve-false path in eGet, stays as it is. A test should set and resolve a base table with a listener attached. It should assert the event type and the feature ID on each notification, and check that eGet and eSet with the package constant reach the base-table field.